The signed-out screen code in ViewModule uses closure classes with meaningless two-letter names such as wd and wc. Reading a stack trace, a call site or a doc comment tells you nothing about what these classes do. For example, the note on ValueViewClosureForNotAuthenticated just says it runs "the signed-out screen for that location (wd)". These closures should get descriptive names that say their role: building the signed-out screen at a location, and running the optional panel before the signed-out view. Behaviour must not change.

Today, wd is an FSharpFunc from Location to a Writer. Given a location, it builds a ViewInfo whose Reader wraps a wc, constructed from valueViewInfo, ddn and optionalViewInfo.ViewInfo. It then invokes that reader against the captured environment right away, so callers get a finished Writer rather than a deferred computation. wc is the FSharpFunc over ViewEnvironment that runs the optional panel and then the signed-out view. Neither name says any of this. The fix is a pure rename. I'm naming wd SignedOutScreenAtLocationForValueViewClosure and wc OptionalPanelThenSignedOutForValueViewClosure, in line with the names already chosen for the sibling closures (qv, qu, pr) in this rename pass.

I'm renaming rather than adding wrapper types or aliases. These are internal sealed partial classes, so no outside code depends on the old names. A wrapper would only leave two names for the same thing.

Every piece has to move together, which matters because the classes are partial. First, the declarations of wd and wc and any other partial parts of them. Second, the construction of wc inside wd. Third, a second site that builds wc with concrete type arguments (EntityStatusView<string>, Unit, Unit, Unit, Location, MVOption<Never>). Fourth, the wd construction in ValueViewClosureForNotAuthenticated.Invoke, along with its summary comment. Any partial part left with the old name would quietly become a separate class, so I need to search the project for remaining wd and wc tokens.

Doc comments still say things like "held in the same form as in wb", which probably points to a closure not yet renamed. I'll leave those as they are unless that class is renamed too.

No logic changes, so the existing view tests should pass unchanged. A build of the whole project is the real check. A quick test that the signed-out screen still gives the same Writer output for one location would pin this down.